The activity preview and red-point code no longer compiles, because the named argument it passes to `GetNextFireStartTime` no longer matches that method's parameter name. Update both call sites so the build succeeds again and preview timing still uses the correct sea area.

In two places, one of them a loop over activity configs, the code computes a sea index: the first sea area from `BasicMeta.SeaArea` for sea-area-open time cycles, or `firstSeaAreaIndex`. It then calls `meta.GetNextFireStartTime(timeCycleId, seaIndex: seaIndex)`. The parameter on that method is now named `seaArea`, so the named argument `seaIndex:` does not bind and compilation fails. I keep the call named rather than switching to a positional argument. If the method has other optional parameters before the sea-area one, a positional value could land in the wrong slot. Renaming the local variable is not needed either.

Only the argument label changes. The value passed and the `IsTimeCycleOpen(timeCycleId, seaIndex)` calls stay as they are. I still need to search for other callers that use `seaIndex:` against this method, and to confirm the parameter really means the same index and not a raw sea-area id. A test should check that the preview window start is unchanged for a sea-area-open activity.